In the player's collision handler for the "CH" object, the local variables have cryptic names: `cc` holds the Controller1119 component and `tw` holds each instantiated fruit copy. Anyone reading or changing the score-slot logic has to trace back to understand what they are. Please rename these locals to descriptive names so the handler reads clearly. Gameplay behaviour must stay exactly the same.

When the player touches the object named "CH", the handler looks up the Controller1119 component by finding the "Controller1119" GameObject and stores it in `cc`. In state 0 it loops over children. Each child is instantiated at the current score point's position into `tw`. The copy's LookAtCam is disabled, its rotation is reset, and it is stored in `scoreFruits` at `currentScorePosition`. The other branches use `cc` to destroy fruits. The state 1 path decrements the position and destroys that slot. The state 2 path destroys every slot below `currentScorePosition`. The names `cc` and `tw` say nothing about their roles. That is the whole problem. There is no functional defect to fix here.

I'll rename `cc` to `controller` and `tw` to `fruitCopy`. Both are method-local, so every use sits in this handler and nothing outside it needs to change. I'll update every reference consistently across the three state branches. I'm deliberately leaving alone things I notice along the way. The repeated `GameObject.Find` lookups stay. The existing comment about several children overwriting one slot also stays. Changing either would alter behaviour or scope, and this is meant to be a pure rename.

There are no new edge cases, because control flow, indices and calls are identical. The only risk is a missed reference, which the compiler would catch as an undefined `cc` or `tw`. A playtest is still worthwhile: collide with "CH" in each state and check that fruits appear at the score points, are removed one at a time, and are all cleared, exactly as before.